The sheet mini-game script refers to the sheet and note types in VXeNaPB by names that are unclear (fTEZSAB, WbIZXLA). Those nested types now have readable names, so this script should use them. Then it compiles against the current types and someone reading it can tell what a sheet and a note are. Behaviour should not change.

In MiniGame_Sheet the sheet type appears in several places. The currentSheet field holds it, Present takes it, and ChangeAnimation takes it and stores it in currentSheet. The note type appears once, as the local currentNote in the dot-showing loop that runs when showDotsAnyway or isPresentScreen is set. The nested types inside VXeNaPB now go by SheetNotes and SheetNote. So every use of fTEZSAB becomes SheetNotes and every use of WbIZXLA becomes SheetNote. The logic stays the same: the early return for an inactive present screen, the note loop, and the Change coroutine.

I'm changing only the type references, with no wrapper or alias, so the script uses the same names as the type definitions. The types in VXeNaPB probably need to be renamed at the same time for this to compile. I should also check that any callers passing sheets into Present or ChangeAnimation agree on the type. The test is simple: the project builds, and presenting and changing a sheet still animates the notes and shows the dots as before.